The image detail page's code uses unclear names. The constructor parameter is called `sender` even though it is the image being expanded. Inside the content builder, the enlarged image is `focus` and the close button is `clos`, and its factory is `GetClosImage`. We want these renamed so they say what they hold. Nothing about how the page behaves should change. Sibling view code with similar leftover names should be tidied the same way.

ImageDetailPage takes a CachedImage and passes it straight to GenerateContent. That method builds a Grid holding an enlarged copy of the image and a close icon. When IsImageWide reports the height-to-width ratio below 1, it rotates and scales the copy and pins the close icon to the bottom with LayoutOptions.End. The parameter name `sender` reads like an event-handler argument. GenerateContent already calls the same object `originImage`, so I'll use that name in the constructor too. `focus` becomes `detailedImage`, which matches GettingDetailedImage. `clos` becomes `closeImage`, and GetClosImage becomes GetCloseImage, fixing the truncated spelling.

GetCloseImage is private, so probably only this class calls it, but I'll search the project to be sure before renaming. Since this is purely a rename, I'm not touching the ratio check, the rotation, or the child order in the grid. In the search page I'll apply the same cleanup. The misnamed `shoppingCarButton` variables become `cartPage` and `hpSolutionsPage`, the ZXing overlay variable becomes `overlay`, and the toolbar builder returns its RadBorder directly. No new test is needed. The existing build and the behaviour of wide versus tall images should stay exactly as they are.